When the extended-data button is pressed on this property panel before any catalogue antenna has been chosen, the warning is sent as a notification to all users instead of being shown locally. The user who pressed the button should get a normal warning, consistent with the other property panels. The signal spin editor setup should also match the current spin-editor helper signature.

Right now repDatiEstesi_ButtonClick falls into its else branch when no antenna is selected and calls userSession.NotificaMessaggioAllUtenti with "Selezionare un'antenna prima di chiamare il dialogo dei dati estesi." That broadcasts the text to every user rather than warning the one who clicked. The sibling property panels are being moved to MessageManager.ShowWarning for the same missing-selection case, so I use that here and keep the Italian text unchanged. A broadcast is clearly the wrong channel for a local input problem.

The shared repSegnale editor, which the signal rows such as erSegnale200, erSegnale470 and erSegnale862 reuse, is built with decimal literals for min, max and increment. I switch these to plain numeric literals, 0, 150 and 0.1, with the "0.0" mask, true flag and null final argument kept the same. This probably matches the GetRepositorySpin overload used elsewhere, but I still need to check which overload it now resolves to. A test should confirm that clicking the button with no antenna selected shows a local warning and sends no broadcast, and that the signal rows still accept values from 0 to 150 in steps of 0.1.